The panel-layout code for the non-phone branch names the same values differently in different UI screens. In this file the 120-unit bottom inset is called bottomMargin, while its sibling offset is topOffset. Make the naming consistent across screens so the shared layout math reads the same everywhere, with no change in behaviour.

On the non-phone branch this screen computes topOffset from contentHeight as (320 - contentHeight/2 - 90) / 0.7, which the comment gives as about 33.57 for 413. It then sets panelRect.offsetMax.y to that value and panelRect.offsetMin.y to -120. The 120 is held in bottomMargin, which doesn't pair with topOffset. The sibling screens are being moved from names like adHeight, returnHeight and scoreHeight to contentHeight, topOffset and bottomOffset. So this file is the one left with an odd name. The name "margin" also suggests spacing rather than the value that goes straight into offsetMin.

I am only renaming the local bottomMargin to bottomOffset. I keep the negation at the use site rather than storing -120, so the number stays a positive distance, as it is in the other screens. The variable is local, so nothing outside this block refers to it. Layout output should stay identical: offsetMax.y is still about 33.57 and offsetMin.y is still -120. A layout check only needs to confirm those two values are unchanged.